When the petty-cash closing screen opens, the cash-box combo preselects the first item in its list and tells the form so, even when that box is closed. It should open on the first open box instead, or on the record's own value or default.

In VelreFenCombobox, the branch that loads a query source has no DataSource yet, and it calls LlenarCombo. Binding the list makes the ComboBox jump to index 0 and raise OnSelectedIndexChanged. That handler notifies the form and can also filter ComboboxAFiltrar. So the form reacts to whatever row sorts first. Only afterwards does the code apply the bound record value or the default. On FormCajaChicaCierre this probably leaves the screen keyed to a closed box when such a box comes first in the list. I want the fill to be silent. I'll guard it with a flag (_llenandoConsulta) that makes OnSelectedIndexChanged return early. I'll reset SelectedIndex to -1 inside a try/finally, so the flag is cleared even if LlenarCombo throws. The existing value or default logic that follows then makes the real choice. I prefer this to patching the closing form, because every form using this combo has the same first-item side effect.

For the test, I'll first create a closed box named "A CAJA CERRADA" so it precedes the open one. Then I'll assert that the combo's SelectedValue equals the first Caja_Chica_Id from GetCajasChicasAbiertas(1, 0). The existing "No hay caja disponible" check stays as it is.